When a player lacks coins for a match fee on the paddle screen, or for a daily deal in the payment popup, the "INSUFFICIENT FUNDS" popup's STORE button should take them to the store screen. The two places pass different, store-internal values for the destination, so the button does not reliably open the store. Both should lead to the store.

Both callers build a PopupManager.popupData with the "STORE" label followed by an int that the popup probably uses as the screen to open. PaddleConfiguratorScreen passes (int)StoreScreen.RewardItemsList.Credits, and PaymentScript passes (int)StoreScreen.screenTabs.Coins. Both are indices into StoreScreen's own enums, not screen identifiers, so the popup likely lands on whatever screen shares that number. I will pass (int)ScreenManager.ScreenName.StoreScreen in both. I won't try to pick a matching tab value, because the argument is probably read as a screen index. The shortfall argument (money or resultedFund), which fills the "#" in the message, stays as it is. I still need to check the popup's handler and any other callers that pass a store enum here.

On the same screen's enable path, EnableMainCamBG now needs a value, and I will pass 1f when the previous screen is not 5. That branch still calls TurnOff when it is 5. Its meaning, probably a fade or alpha, needs a look at the location screen. A test should tap STORE from both popups and confirm the store screen opens.